Dimensioning in "wall_lengths" mode refuses to run when only one wall is selected. It needs at least two elements, even though one wall's length is a valid thing to dimension. Also, failures while creating individual dimensions are silently swallowed. The result is empty output with no explanation. Single walls should work, and real errors should surface.

Right now the command rolls back and reports "At least 2 elements are needed for dimensioning" whenever targetElements has fewer than two entries, whatever the dimensionMode. That rule fits modes that measure between elements. In "wall_lengths" each wall gets its own dimension, so one wall is enough. I'll make the minimum depend on the mode: one for "wall_lengths", two otherwise. The error message will interpolate that number so it stays accurate for both cases. A test should cover a single wall in "wall_lengths" passing the check, and a single element in another mode still being rejected.

Separately, both NewDimension loops wrap creation in an empty catch. Any Revit exception simply disappears, and the caller gets a short or empty dimensionIds list with no reason. I'll rethrow instead of swallowing, so the failure propagates. I still need to check that the outer handler rolls back the transaction and reports the message. Rethrowing means one bad element aborts the whole batch rather than skipping it. I accept that trade-off, because a silent partial result is harder to diagnose.